Several gameplay bugs need fixing, and each should be covered by a level test. Resuming from pause with Escape leaves the action camera switched off. The wave-two countdown does not run until the score reaches ten. Hit counts are shared across every soldier, so body shots on one soldier count toward killing another. A soldier already dying from a headshot still takes hits and affects wave progress. Shooting a soldier after its wave partner has gone throws errors. Time should also run at normal speed when a level is entered from the menu.

Looking at GameGUI, the Escape path that ends a pause clears isPause, corrects PauseEnd and sets Time.timeScale back to 1, but it never turns ActionCam back on. The pause path probably turns it off, so after resuming the player is left without that camera. The fix is to re-enable ActionCam in the same block. The existing pause test already calls "key Escape" and checks the clock, so it is the natural place to assert that ActionCam is active afterwards. In the level-load test I also want to pin Time.timeScale at 1 after arriving in level 1. The menu's level-start path changes nearby (showWeapons is cleared before LoadLevel), so that assertion guards it. Whether timeScale can actually drift there still needs a look.

The clock in wave two only advances under the branch with CurrentScore greater than 9 and WavePoints greater than 1. A score between 6 and 9 falls between the two branches, and guiTime stops. I am lowering that bound to greater than 5. The test sets CurrentScore to 6, waits 1.5 seconds and expects "00:59", which shows the countdown is moving.

Hit_Body keeps gotHits as a static, so one body shot on any soldier counts toward the second shot on every other. I want the count to belong to each soldier. A soldier has several hit handlers (head, body), so the count cannot simply be a plain instance field. I will keep it on the RootObject's own Hit_Body and route gotHits through a property. That way the existing call sites keep working. The test fires at one soldier, then once at enemyArrayWave4[1], and asserts the second soldier is not moving and has played no animation.

Dying soldiers need to stop taking hits. I will disable the root collider when a kill is scored and return early from OnHit while it is off. A wave revives the soldier later, and that should re-enable the collider, which I still need to check. Hit_Bodyold does the same, and it also stops using GameObject.Find by name. Find with a name picks an arbitrary soldier, so the head-shot handling there moves to RootObject. The headshot test now fires at the dying enemy partway through its death. It asserts that GameGUI.progress stays 0 and that the enemy still deactivates on schedule.

The partner logic calls GameObject.FindWithTag on the other soldier of the pair and dereferences the result straight away. Once that partner is gone the lookup returns null and the dereference throws, so each condition also needs a null check on the lookup. The new test kills Enemy22 at score 10 and waits until its tag is no longer found. It then shoots Enemy21 and asserts that the soldier stops and Engine.Errors is empty.